Several identifiers misspell "JSON" as "Josn" or "josn": the offline team-roster parser, the parameter of the competitor-list parser, and the field-settings struct along with the helper that builds it. These typos make the code harder to search and read. They should be spelled correctly and consistently, and behaviour must stay exactly the same.

In this model file, the private static helper getPersonListfromjosndata walks a persons JsonData for a given roadName. It is called from two branches: once per team that has a "persons" key, and once directly on jd2_1["persons"]. ParseCMPTListData also takes its raw string as josnData. In both names "json" is transposed, and the helper's casing is uneven. I'll rename the helper to getPersonListFromJsonData, update both call sites, and rename the parameter to jsonData where it goes into JsonMapper.ToObject. The view model's FieldJosnStruct and CreateFieldJosnStruct get the same correction, so the project is consistent.

Not everything renamed is private or a parameter: FieldJosnStruct is a public class, so more than this file changes. Leaving the JSON key strings such as "persons" and "status" alone is the important part. The struct's public field names still act as the JSON keys, so they must not change. I still need to check whether anything serialises or refers to the struct by its type name. A build plus an existing roster-parsing check confirming the same person list comes back is enough verification.